In battle, F1–F5 opens a member's character sheet, but changes made there, such as reordering the pack, are gone once the fight ends. A key for an absent member still opens a sheet. Sheet changes made mid-fight should persist, and keys for absent members should do nothing.

Today the battle screen turns an F-key into an index with (key - Keys.F1) >> 8 and invokes the character sheet directly. It does not check whether that member exists or is present. It also does not hand the members out of combat first, so whatever the sheet changes is probably overwritten by the fighters' copies when the battle hands them back. The loot screen already brackets its work with tactics.MembersFromCombat and MembersBackToCombat. The sheet needs the same wrapping.

HotKeys.MemberOf already does the lookup correctly. It computes key - 15104 >> 8 and returns null when the index is past Party.Members.Count or the member is not IsPresent. It is a private instance method reading _state, though. Rather than copy that arithmetic into the battle screen, I'll make it internal static and pass the GameState in. That gives both screens one definition, and the existing HotKeys call only needs to pass _state. The battle screen then opens the sheet only when MemberOf returns a member.

A test should fight, press F1, move the second pack stack to the top on the sheet, win, and check that the reordered pack is still there after the battle.